The studies collection no longer builds against the reworked statistics engine and Study class. Those types have renamed the members it relies on: the chart it repaints, the resource-string lookup, the call that unhooks a study from the engine, and the study's id property. Please bring the collection in line with the current engine and Study API. Behaviour must stay the same. Clearing, removing and detaching studies should still unhook them and repaint the chart. The predefined study groups should still produce the same localized titles and row labels. Looking up a study by id should still return the first match, or null.

Today the collection talks to the engine through names that belong to the older API. DetachAll and OnRemove call RemoveStatistics on each study. Clear checks m_Statistics.ChartArea before calling Invalidate(true) on it. The group builder fetches every title and row label through m_Statistics.GetResourceString. The lookup near the end compares Study.Id against the key it is given. The engine and Study have moved on from these names, so the file has to follow.

The other files show the direction clearly. Study now reaches the chart through stats.chart, the legend through stats.legend, the active axis through stats.SelectedAxis, and localized text through stats.Res. ChartArea and GetResourceString belong to the older vocabulary. I probably need the matching member on Study for unhooking, which should be Detach, and its id property, which should be ID. I still need to confirm both on the Study class before I rely on them.

I could add forwarding aliases on Statistics and Study so the old names keep working. That would leave two names for the same member and invite drift between them. A straight rename at the call sites keeps a single vocabulary across the server assembly, and the change is mechanical. I am also not moving the repaint in Clear over to the legend. Clear only invalidated the chart area before, so the chart stays the target.

The guards have to survive the rename exactly. Clear still skips the repaint when there is no engine or when the engine has no chart, and it still calls DetachAll first. OnRemove still casts the value with as and only detaches when the cast yields a Study, then calls the base OnRemove. The resource keys stay the same: ct, xy, 2p, mp, anova, sos, dof, ms, spc, treatments, error and total. The ANOVA block keeps its order of section titles followed by the rows that belong under each. The AnovaF row keeps Indented set to false. The id lookup still returns the first match and null when nothing matches.

Some other pieces need a look before this can be exercised end to end. The new Legend type currently throws NotImplementedException from Invalidate and RebuildImage. Study's own Invalidate and its layout path call into the legend whenever stats.legend is set. Any test that detaches studies from an engine with a legend attached will fail until that is filled in, through no fault of this file. I also need to check every other caller of RemoveStatistics, GetResourceString, ChartArea and Id across the project. A leftover reference would break the build in the same way.

Tests should confirm several things. Building each StudyGroup yields the same sequence of titles and studies, with the same labels pulled through the resource lookup. Clear on a collection with no engine, or with an engine but no chart, does not throw. Removing a study, or clearing the collection, detaches every Study in it. Removing a non-Study value is ignored rather than failing the cast. The id lookup returns the first study with a matching key and null for an unknown key.